When a table file has a column the generated loader doesn't know, that column is treated as NODEFINE. Loading skips it, and saving writes every cell in that column as empty. So editing and saving a table from tools silently erases data in any column the code hasn't been rebuilt for. The unknown columns should survive a load and save round trip unchanged.

Right now the loader maps any header not in keyList to "NODEFINE". In the per-row parse, the NODEFINE case just breaks, so the cell's text is never kept anywhere. On save, the matching NODEFINE branch appends an empty string. Any row written back therefore loses its unknown-column values. The cause is simply that nothing holds those cells between load and save. spaceList already keys per-row extra data by the row struct instance, and I'll follow the same pattern. I'll add a cellList dictionary from the row struct to the row's split string array, filled in the NODEFINE case and cleared alongside spaceList at load.

The other option is a per-row, per-column map of just the unknown cells. But the save loop already indexes columns by position i, so storing the whole split field array and reading cells[i] is simpler. The index matches as long as the save iterates the same column order as the load. I'll also guard with i < cells.Length, because a short row may have fewer fields than headers. In that case nothing is appended, which matches today's empty output. The same fix is needed in the other generated table classes, each with its own field-array and loop-index names. A test should load a file with an extra column, save it, and check that the column's cells come back byte-identical, including on a row with a trailing empty field.